Three wrong questions in the drills. In the running-total drill, a step that would push the total below zero is retried, but the rejected step still gets added to the total, so the expected answer no longer matches the steps shown. The base-conversion drill sometimes draws 256, which does not fit in one byte. Fraction division computes the wrong answer. All three mark correct replies as wrong, so each must check against the right value.

In the running-total step, the code draws mmRandom1 and then loops. In mode 1 a particular draw flips the sign and sets s to " - ". Each pass also does mmQuest = CInt(mmQuest) + mmRandom1 and repeats while the total is negative. A retry therefore stacks another addition onto mmQuest, and the value it adds has already been negated. A second flip can turn it positive again. To fix this I reset mmRandom1 to its absolute value and s to " + " at the top of every pass, test CInt(mmQuest) + mmRandom1 < 0 without storing it, and add the step to mmQuest once after the loop. The sign is then fixed before the step is committed, and the label code that strips the sign for display still works. I keep the retry rather than clamping, so the step still comes from the same draw.

Fc_DecimalCreate computes 255 * Rnd() + 1. Rnd is below 1, so the value falls between 1 and just under 256 and rounds to a value from 1 to 256. Changing the factor to 254 caps it at 255 and still never gives 0, and I update the comment to match. For fraction division, a/b ÷ c/d should be a/b × d/c, but the code divides by mmBO2 where it should multiply. Tests should pin down several things: the running-total drill agrees with a total tracked from the displayed steps across retries; the generated value stays between 1 and 255; and the ÷ case gives the reciprocal-multiply answer.